The score row takes its digit and slash colours from the level theme's generic "primaryColor" and "secondaryColor" entries. Those names say nothing about the score display, and they are shared with unrelated parts of the game. That makes it hard to tune the score's look per theme without affecting everything else, and hard to tell which setting actually drives which visual. The score row's base colour and lightmap hue should instead come from theme settings that clearly belong to the score. Then a designer can adjust score colouring per level on its own and see what each field controls.

Right now ScoreRowController colours its pieces in two places. One is the digit-spawning method, which sets the frame textures for a digit, and the other is SpawnBasePiece, which instantiates slashPrefab. Both look up the current theme with this.game.ThemeList[this.game.LevelIndex] and read two properties by name through UnityRuntimeServices.GetProperty. "primaryColor" is cast to Color and pushed into the material's "_Color". "secondaryColor" is pushed into "_LightMap_Hue". Nothing in those names ties them to the score row, so the theme data reads as general palette slots rather than score settings.

The underlying need is about naming and ownership. The same vague pattern shows up across the project. ShadowVertexOffsetter and StateColorController read "disabledColor" for what is really a shadow tint. DecorSpawner reads "textColor", "shadowColor" and "highlightColor" for point digits and a light. LanternFlicker gates spin axes on "showBorder" and "allowFlip". BrickModelController reads "minSize" and "maxSize" as model and material set indices. The theme fields are being renamed to say what they drive. For the score row, the fields become "scoreColor" for the base colour and "scoreHue" for the lightmap hue. ScoreDigitDisplay does the same digit-colouring work, and it switches to the same two names so that both score displays stay consistent.

I'm keeping the change narrow: only the property name strings passed to GetProperty change. The lookup still goes through the dynamic GetProperty call and the Color cast, and the material parameter names "_Color" and "_LightMap_Hue" stay the same. I considered reading typed fields off a theme class directly, which would catch typos at compile time. But ThemeList entries are accessed dynamically everywhere in this code, and converting one call site would be inconsistent. It would also widen the change well beyond a rename.

The main risk is that the name strings are only resolved at runtime. If the theme type doesn't actually expose "scoreColor" and "scoreHue", nothing fails at compile time. The first spawned digit or slash would throw, or produce a wrong colour, when the lookup fails. So I still need to look at the theme definition, and at every serialized theme asset or level setup, to confirm the new fields exist and carry sensible values for every LevelIndex. Otherwise existing levels might render with default colours. Any theme data that set primaryColor and secondaryColor with the score in mind probably needs those values carried over into the new fields.

Other consumers matter too. If anything else still reads "primaryColor" or "secondaryColor" and the theme drops those fields, that code will break at runtime. I need to search the project for remaining string lookups of every old name touched in this rename. DecorSpawner is a good example, since it also has a third colouring block further down that follows the same pattern. Both score-colouring sites in this file must change together, or digits and slashes will disagree in colour.

For testing, I'd load each level and check that the score digits and the slash piece get "_Color" equal to the theme's scoreColor and "_LightMap_Hue" equal to its scoreHue. I'd also check that changing those theme fields alters only the score row and not the point digits or shadows. A simple guard would help as well: iterate every theme in ThemeList and assert that GetProperty succeeds for each renamed field, which turns a silent runtime failure into an early, obvious one.